Ending an edit of a grid row on the certificate-of-origin form may now pop up a message about the article's HS code and the origin's ASEAN rate. The existing test does not account for that. It needs to cover the case where a rate exists, so that no message appears and the row still fills in its unit.

At the moment the test adds a row with article strArticle and HS code "940169" to the grid. It calls Grid_CellEndEdit directly and then checks that column 5 becomes "个". Nothing in the test answers a dialog around that call. If the cell-end-edit handler now shows a message box, for example a warning when the HS code has no ASEAN rate for the origin, the test would probably block or fail without telling us whether the right thing happened. So I wrap the call in Answering, using a handler that records Said(f) for each form and closes it with DialogResult.OK.

Then I assert that the recorded list is empty. That pins down the quiet path: when the book item's HS code has a rate for the origin, no message is shown. I keep the unit assertion as it is. I also update the comment to state the rate assumption. The opposite case, where a missing rate should raise a message, probably deserves its own test.